The two HUD bar components behind the "Vie" and "Vietemp" objects have unclear names, ZZZ and ZZZ2. They say nothing about what each bar tracks. Rename them so the pollution bar and the temperature bar read as such in scene setup and in tests. Behavior stays the same.

In the scene setup, the "Vie" object gets a ZZZ component and "Vietemp" gets a ZZZ2, and each component's imageVie is wired to an Image added on the same object. What the two names mean is unclear. The tests send "UpPollution" to "Vie" and read a temperature-like value from "Vietemp", so the first is really a pollution bar and the second a temperature bar. I'm renaming the classes to PollutionBar and TemperatureBar, along with their constructors and their files. I'm keeping the GameObject names "Vie" and "Vietemp" and the imageVie and actualLife fields, because other code looks them up by those names.

Each rename has to reach every reference. That covers the AddComponent calls in setup and the Get<...> helpers in the Jobs tests. Any other GetComponent<ZZZ>, or string-based lookup, elsewhere in the project still needs a search. The existing tests already pin the behavior: pollution falls to 0 and the temperature reaches 26. They should pass unchanged once they use the new names.